When the viewer is seen through an XR headset, the character admin still offers only the on-screen character types. A caller can set both on-screen and XR types, but the XR types are stored and never used. Picking a type by index or by name can put an on-screen character such as Fly into use in XR. Switching between the screen and the headset does not change the character either.

In XR, the viewer should offer and use only the XR types. It should fall back to the XR default when needed, and it should move to the right default whenever the viewer technology switches. Listeners should be told when the offered types change.

Today CharacterAdmin keeps two lists, AvaillableTypes and AvaillableTypes_XR. Only the first one is ever read. GetAvaillableCharacterTypes returns a copy of the on-screen list. SetCharacterType(int) indexes into that list. SetAvaillableCharacterTypes stores both lists but only checks the current type against the on-screen list, and it falls back to defaultOnScreen. The defaultXr argument is thrown away. AvaillableTypes_XR even starts empty. Nothing listens to ViewerTechnology, so putting the headset on leaves the on-screen character in control.

The root cause is that the class has no idea which technology is active. I'll add a small GetIsXr check: ViewerTechnology has an instance and its active technology type is Xr. GetAvaillableCharacterTypes then returns the XR list or the on-screen list depending on that check. The index setter and the availability check both go through GetAvaillableCharacterTypes, so the two paths cannot drift apart.

I also need to keep both defaults, because SetAvaillableCharacterTypes is not the only place they are needed. I'll store DefaultType and DefaultType_XR as fields and start them at Fly and XR_Free. That matches the starting lists: the XR list now starts with XR_Free, so XR does not start with nothing to offer.

Direct calls to SetCharacterType(type) are the awkward case. Some callers probably ask for a specific type without knowing which technology is active. I could reject the call silently, but then XR would keep whatever character it has. I'd rather map any type that XR does not offer to DefaultType_XR. On screen I leave the setter permissive as before, because the lines don't show any guard there and adding one might break existing callers. That asymmetry is deliberate, and the summary comment should say so.

For switches I'll subscribe to ViewerTechnology.Instance.OnSwitchTechnologyDelegate. The natural place is SetUp, and only the first time, so that a repeated SetUp does not subscribe twice. SetUp assumes the instance exists; that ordering probably holds at startup but still needs a look. I'll unsubscribe in OnDestroy, guarded by GetHasInstance, because ViewerTechnology may already be gone during teardown. The handler fires OnAvaillableCharacterTypesChange first, because the offered list has just changed. Then it sets the new technology's default type.

There are edge cases. SetCharacterType returns early when the type equals CurrentType, so switching to the same default does nothing, which is fine. The handler uses the type passed in, not GetIsXr, in case the active type updates after the delegate fires. SetCharacterType, though, still reads GetIsXr when it maps the requested type. Whatever UI draws the type buttons probably needs a look too, to make sure it rebuilds on the change event instead of caching the on-screen list.

Tests should pin down four things. In XR, the offered list is the XR list and an index picks from it. Requesting Fly in XR yields the XR default. Switching technology fires the change event and swaps to each side's default. SetAvaillableCharacterTypes falls back to defaultXr while in XR.